Opening an ArcHTML file starts whatever file the archive's marker names, through the shell. If the marker names a script or a program, it runs. Opening should start only HTML documents. Any other named file should be refused and reported as a failure to open the HTML file.

Today, after extraction, OpenArcHTML passes the marker's file name, selectOpenHTML, to Process.Start whenever it is not null. The extension is never checked, so a marker naming run.sh starts that script through the shell's file association. I want an allow-list of HTML extensions, compared case-insensitively against Path.GetExtension. It should match the .htm, .html, .shtm, .shtml and .mht files the packer already searches for. I prefer this to trying to block executables, because the set of runnable file types differs by platform. When no name qualifies, or when the marker is null, isError gets set so the caller sees a failure instead of silently doing nothing.

The test packs a folder whose marker names an executable shell script. The script would touch a ".ran" file if it ran. The test asserts that OpenArcHTML returns "HTMLファイルの起動に失敗した" and that the ".ran" file does not exist. It needs System.Diagnostics for the chmod call. While I'm here, the extraction step should also read 7-Zip's exit code, and process handles should be closed.